Two image problems in the UpImage component. Saving a downloaded head picture fails when the Head folder does not yet exist under the data path. A picture below the size limit is never compressed and never uploaded. Both should work: the folder is made when needed, and small pictures upload as they are.

Today the download path builds a file name under DataPath + "/Head/" and, when isdownload is 0 or 2, calls File.WriteAllBytes. The comment admits the Head folder has to exist already, or the write throws. On a fresh data folder nothing creates it, so the first head image fails. Creating the folder with Directory.CreateDirectory just before the write is the simplest fix. It does nothing when the folder already exists, so I need no exists check. It also runs for isdownload 1, which is harmless.

In the upload check, fileInfo.Length / 1024 uses integer division, so a 51199-byte file gives 49. Only sizes at or above limitI start the Compress coroutine. Anything smaller falls through, and action is never called, so the upload silently never happens. I want an else branch that passes imagePath and File.ReadAllBytes(imagePath) straight to action, with the same shape as the compressed callback. Tests should cover saving a head image on an empty data folder and uploading a picture just under the limit.